The licence dialog test repeats the same steps three times: type each wrong or empty serial number into the dialog, press OK, then close it. Only the control names differ between the three dialogs. The copies are long, and they are easy to let drift apart when one dialog's test changes. I want the test to state once what is tried on every licence dialog, with each dialog only naming its own controls. Test behaviour should stay exactly as it is now.

Today EveryLicenceDialogRefusesWrongAndEmptySerials registers three OnShown handlers, for frmInputSerial, SetLicenseProfessional and SetLicenseForm. Each has an inline lambda that loops over wrongSerials, sets the serial text box, clicks OK, and finally clicks the close button. The bodies match except for the controls. frmInputSerial uses TxtInputNum, BtnOk and BtnClose. SetLicenseProfessional uses TxtSerial, BtnOk and BtnClose. SetLicenseForm uses TxtSerial, OkButton and CloseButton.

Because the names differ, I can't write one generic lambda over a common form type. One option is to give the three forms a shared interface that exposes these controls. That would mean changing production forms only to tidy a test, so I'd rather not. Instead I'll add a private instance method to the test class that takes a TextBox, an OK Button and a close Button and runs the loop followed by the close click. It has to be an instance method because wrongSerials is an instance field. Each OnShown call then becomes a one-line lambda passing that dialog's three controls.

The order of steps stays the same: every serial in wrongSerials is tried in turn, then the dialog is closed. The menu clicks that open the dialogs are unchanged. Nothing else needs to change alongside this. The test should still show that each of the three dialogs refuses all the wrong serials without error and then closes. Any failure surfaced through AppTest's error collection should still fail the test.